This form no longer builds against the current model. It reads the warehouse id through a property spelled mag_magazynId, but the model now spells it mag_MagazynId. It also imports namespaces that no longer exist or aren't used. It needs to compile again and keep reading the warehouse list as before.

The form builds a list of warehouse ids from a query result r. When r has rows, it projects each row's mag_magazynId into a list and catches any exception. The model type in subiekt2sklep.model now exposes the column as mag_MagazynId, with a capital M, so the projection fails to compile. I'll rename the access inside the Select and leave the count check and the null-on-empty behaviour untouched. I won't add an adapter or an alias property on the entity, because that would keep two spellings alive.

While I'm here, I'll drop the using directives for lormeVan.Connection, emoToolKit.Drukowanie, emoDatabase.model and its DB namespace, subiekt2sklep.userControls, and the Klienci and Towary set namespaces. Those types are probably unused or gone now. Before removing them I need to confirm that nothing else in the file depends on them. A build is the real check, and then I'll confirm that the warehouse list still fills from an existing configuration.